In NavPoint's trigger handlers, a local variable named gameObject hides the component's own gameObject property. That forces an awkward base.gameObject to reach the nav point itself and makes it easy to mix up the point with the colliding object. Clean this up without changing behaviour.

In OnTriggerEnter and OnTriggerExit, collider.gameObject is stored in a local called gameObject, which shadows the inherited MonoBehaviour property. The code works, but only because OnTriggerEnter writes base.gameObject when it assigns GameManager.Instance.PointReset. A reader can easily misread which object is meant there. Anyone who later drops the base. qualifier would silently store the player instead of the nav point. I'm renaming the local to otherObject in both handlers. The tag check and the currentPlayer comparison then read against the other collider, and PointReset can use plain gameObject. An alternative is to keep the local and lean on base. everywhere, but that keeps the trap in place.

Behaviour should stay identical. CompareTag still uses playerTag, currentPlayer is still set from collider.gameObject, and OnTriggerExit still clears currentPlayer only when the exiting object matches. A quick check should confirm two things: PointReset still refers to the nav point's own object after the player enters, and exit still resets currentPlayer. The related NavigationArrow variable rename and inlining are the same kind of readability cleanup.